The live view's house reading should switch to the user group's consumption color whenever the latest live sample is non-zero. That check still reads the sample's measurement under its old field name, but the live series points probably now hold it as `y`. The check needs to follow.

Today the live and cost view writes the house reading into `houseTV`, using the scaled `live` value and its units. It then looks at the last element of `appState.liveSeries[0].valuesDecompressed` and compares its `value` field against zero. When that is non-zero, it sets the text color from `appState.userGroup.GetConsumptionColor()`. The points in that list probably now expose their measurement as `y`, so this comparison no longer lines up with the point type.

I will point the comparison at `y` and keep the rest of the condition unchanged. The other option is to give the point type a `value` alias. I don't want that, because it would leave two names for one number. Any other readers of `valuesDecompressed` that still use the old name need a look too. The `Count - 1` index throws on an empty list; that deserves its own look and is not part of this fix. A test should feed a series whose last point has a non-zero `y` and check that the consumption color is applied. A last point of zero should leave the color untouched.